The RTS collision resolution processor no longer fits the simulation framework it runs in. It still looks up entities through an entity list, reads collision pairs from the scene surface component and writes to the consistency record through older calls. Its processing delegate is also never assigned, so processing an entity would fail. Collision resolution should run again on the current APIs. Each entity that has collisions this tick should write its collisions to the consistency record in a fixed, deterministic layout, so desync checks between peers keep working.

Right now `DoProcess` walks `EntityList.RTSCollisionMergeList` and invokes `mProcessDiscreteCollisionsDelegate` for each entity. The class declares that field readonly, but nothing in the class assigns it, and there is no constructor at all. Any entity reaching that loop would hit a null delegate. `ProcessDiscreteCollisions` reads `SceneSurfaceComponent`, returns early when `CollisionPairCount` is zero, and otherwise checks `ShouldLogAgainst`. It then opens `BorrowedValues()` and adds A, B and the offset for each entry from `MergedCollisionPairsIterator()`.

The surrounding framework has moved on. Attachment handling, for example, now registers through `entityProcess.AddHandler`/`RemoveHandler` instead of a broadcaster's Subscribe, and reads `NewStage`/`UpdatedEntity` on lifetime events. This processor should follow the same direction. Per-entity collision results now probably live on `RTSCollisionMessageComponent`, whose `Collisions` entries carry the other `Entity` and a `NoCollisionOffset`. So I select entities with `entityProcess.EntitySystem.Query().HasAll<RTSCollisionMessageComponent>()` instead of keeping a dedicated list in sync.

First I add a constructor that calls the base with `SimProfilerCategory.Movement` and the processor name, and binds the delegate to `ProcessDiscreteCollisions`. That fixes the null delegate. Inside the method, I keep the early return on an empty `Collisions` list before any record work, so quiet entities cost nothing. Each entry only stores the other entity, so I rebuild the pair as an `RTSCollisionPayload` around a `SortedPair<Entity<Sim>>` ordered by a static `EntityKeyComparer<Sim>`. That way A and B come out the same whichever side of the collision owns the entry. That matters because both participants probably each hold an entry for the same contact. For the record, I write a labelled `Collisions` section and add labelled elements per collision: A's checksum, B's checksum, then the offset's X and Y hash codes. That keeps the documented A, B, offset order, with the offset split into its two axes. I could have kept pushing raw values, but the labelled section form gives readable divergence reports. It also avoids depending on `BorrowedValues`. There is no longer a `ShouldLogAgainst` gate, so every entity with collisions logs.

Edge cases worth care: the layout of the record changes. Peers on different builds will disagree, which is expected but means old recordings are not comparable. A contact seen from both entities will probably appear twice, once per owner, with identical A/B. That stays deterministic, since iteration follows the component list order. Hashing floats with `GetHashCode` is only stable if the offsets themselves are bit-identical across peers, which is the premise of the record anyway. Whoever fills `RTSCollisionMessageComponent` and whatever still references `RTSCollisionMergeList` or the merged-pair API on `SceneSurfaceComponent` need a look. Those may become dead or need removal.

A test should construct the processor and confirm that processing an entity does not throw. An entity with an empty `Collisions` list should write nothing. An entity with collisions should produce exactly one `Collisions` section containing A, B, OffsetX and OffsetY per entry, in that order. Swapping which entity owns the entry should yield the same A and B checksums.